Handlers registered through DelegateRegAttribute with the unload option are dropped whenever their GameObject is disabled, even when they were registered at Awake. An Awake-registered handler is never registered again on re-enable, so once the object has been hidden it stops receiving messages for good. For example, a lobby mask stops hearing open and close messages after it is hidden once. Only entries registered on enable should be removed on disable. Awake and static entries should stay registered until the object is destroyed.

Today the disable path skips entries only when there is no DelegateRegAttribute, when isUnload is false, or when Init is STATIC. I check this in two places: the loop over _methodCache for a component, and the reverse loop over _regedMethods. Anything else with isUnload set is unregistered, and that includes AWAKE entries. The enable path probably re-registers only ON_ENABLE entries, and that is worth confirming. If so, an AWAKE handler is removed on disable and never comes back, which is the bug. The fix is to turn the STATIC exclusion into an inclusion. Both loops should unregister only when Init equals ON_ENABLE. I could add AWAKE next to STATIC in the equality check, but that would silently treat any future init type as unloadable. Matching ON_ENABLE positively says the real rule: only what is re-registered on enable may be removed on disable. Destroy still removes everything.

Both conditions must change together so that OnComponentDisable and the GameObject-wide OnDisable agree. The doc comments on both, and the inline comment, need to say ON_ENABLE. The test should send messages while the lobby object is inactive and again after it is reactivated. It should expect "open" and "close" to be logged both times, which pins down that an AWAKE-registered listener survives SetActive(false) and then SetActive(true).